A virtues run customization that saves fewer than seven rune slots breaks a continued run. After a restart and continue, the rune array comes back with null slots. It can also overrun if more than seven entries are saved. Loaded runes should match the saved entries, up to seven, so the battle resumes without errors.

The loader in the VirtuesPanel namespace sets its array to a fixed size of seven. It then loops over every entry in runeActionFaceSaveList. With fewer than seven saved entries, the trailing slots stay null. The null-action checks elsewhere probably do not guard against a null Rune, so that likely throws. With more than seven entries, the loop writes past the end of the array. I'll size the array to the smaller of the saved count and seven, and loop to the array's length. Every slot then gets filled from the save, and nothing overflows. Padding the empty slots with placeholder runes would need a meaning for an empty slot, and none exists. The empty list still returns null early, as it does now.

The same fixed-seven pattern appears in the BattleActions loader and in SaveSystem's rune loading, so those need the same fix. A test should save a customization with a single rune, start a run, restart, and continue. It should then reach the battle scene and assert that playerCurrentRunes holds exactly one rune with no engine exceptions.